The falling balls from a trap outlive their level. Any ball still in the air when the next level loads lands in that level and raises its dust there. A ball belongs to the level that dropped it, so it should be gone once that level is left.

Right now the balls sit at the scene's root, not under the level that spawns them. Unloading a level leaves them alone, and they go on falling into whatever loads next. The TrapTest case even asserts this: it waits two seconds in WLD1_LVL2, checks the log for no "instantiate is null", then checks for a BallDust(Clone). I want the balls tied to their level, probably by parenting them under it so the unload takes them along. Another option is letting a ball check on landing that its level is still current and skip the dust. I reject that because the stray ball would still linger.

The test should wait for a FallingBall and keep a reference to it. It then loads WLD1_LVL2 and waits until that level is current. Finally it asserts the reference compares equal to null, which Unity does for destroyed objects. The dust and log checks no longer apply.